The comments in BinaryArchive's In and Out methods say they check for a "BinarySerializerBase" compliant type, but the check is actually against SerializerBase. These stale comments mislead anyone reading or maintaining the serialization code, so they should name the type really checked.

Both In and Out in BinaryArchive start with a guard that uses typeof(SerializerBase).IsAssignableFrom(obj.GetType()) and throws "cannot serialize" or "cannot de-serialize" otherwise. The comment above each guard still mentions BinarySerializerBase, probably left over from an earlier name for the base class. The code is right and the comment is wrong, so I fix only the comment text in both places so it matches the type actually tested.

I don't touch the condition, the exception messages, or the later Deserialize call in Out, because behaviour is already what's intended. I should search the project for any other leftover mentions of BinarySerializerBase in comments or docs and fix them too, but no code outside this file needs to change. As a comment-only edit there is no behaviour to pin down with a test; a plain build is enough to confirm nothing shifted.